Trade and ledger-bill lookups by date miss rows whose TRADEDATE is stored as a plain date such as "2026-05-04" with no time part. Only rows written with a time component come back, so statements and bills silently drop entries. Filtering by a day should return every row on that day, whichever way the date was written.

Right now the trades query and the LEDGER_BILL date filter pass DateTime values for the range bounds: `from` and `to.AddDays(1)`, or `date` and `date.AddDays(1)`. TRADEDATE is probably compared as text in the ORION store. A DateTime parameter probably arrives with a time part, so a stored "2026-05-04" sorts below the lower bound "2026-05-04 00:00:00" and drops out of its own day. The existing tests never catch this because every fixture row carries " 00:00:00".

I'll pass both bounds as strings formatted "yyyy-MM-dd" with CultureInfo.InvariantCulture, so the server's culture can't change the digits or the calendar. A date-only lower bound sits at or below both stored forms for that day. The exclusive upper bound for the next day still stays above any time on the day before. I'm keeping the half-open >= / < range rather than switching to date functions, which could stop index use.

The tests need to cover both forms. The Trade helper will insert plain dates. The ledger-bill test will mix one date-only row with rows that have times, and still expect each row to be found by its date.